The map tests open the kitchen, shop and chapter scenes and return to the map by repeating the same tap-and-wait steps in each test, and the copies have drifted apart. Some wait for the scene's own Instance, others for the map object to be gone; some pause one second after loading, the generic side-scene test pauses two. Failure messages also differ in wording. I want every side-scene test to open a scene and return to the map the same way. The tests should stay short, and a fix to the waiting rules should only have to be made once.

Each of the three scene-specific tests in MapTests taps a button under "mapHud/expandGrid/" on the map. It then calls GameRun.RunUntil with a 10-second limit, waiting until the named scene is active and, depending on the test, GameKitchenMain.Instance, GameShopMain.Instance or GameChapterMain.Instance is non-null. After that it runs one second. The way back taps that scene's "BackButton" and waits until GameMenuMain.Instance is non-null and "GameMainMenu" is active. The generic side-scene test waits differently: the scene is active and no GameMenuMain object can be found. It then runs two seconds, and returns by finding the single root transform that has a "BackButton" child.

The conditions are nearly the same but written four times, and each has its own hand-written failure text. I plan to pull them into two static helpers next to Tap. OpenSideScene takes the map, the button name and the scene name, taps, waits with the generic condition, and runs one second. BackToMap takes the back-button transform, remembers the active scene's name before tapping, and waits up to 10 seconds for "GameMainMenu" together with a GameMenuMain found by FindObjectOfType. Taking the transform instead of looking it up lets the kitchen, shop and chapter tests pass their own Instance's child. The generic test can keep its root-search expression. The messages become "<scene> did not load" and "no way back from <scene>", using the scene name rather than a friendly noun. That costs little, and the helpers need no extra label parameter.

I am choosing the generic wait over the per-scene Instance checks, because a helper cannot name each scene's singleton type without taking a delegate. Passing a delegate would put back the per-call variety I am trying to remove. The scene name plus the absence of GameMenuMain is the condition the generic test already relies on. The risk is that the tests read GameKitchenMain.Instance, GameShopMain.Instance and GameChapterMain.Instance straight after the helper returns, and the wait no longer checks those. I am counting on the one-second run after the load to let the scene's Awake or Start set its Instance. That seems likely, but it needs a look in each of those classes. If one of them sets Instance late, the test will throw a null reference where it used to report a clear load failure.

For the way back, FindObjectOfType<GameMenuMain>() != null stands in for GameMenuMain.Instance != null. That should hold as long as the map's Instance is set when the object exists, though the first form no longer depends on that static being cleared or set correctly. I read the scene name before the tap in BackToMap because afterwards the active scene is the map, and the message would name the wrong place.

The generic test ran two seconds after loading. To keep its timing, it calls an extra GameRun.Run(1f) after the helper's one second, so the total stays at two seconds. The kitchen, shop and chapter tests keep their one second. Nothing else in their bodies changes. The try/finally cleanup around the kitchen save, the shop items and coins, and the chapter stars stays where it is. The chapter test still returns inside its try block.

No new tests are needed. The existing ones should still open each scene, check its content, and come back to a live map within the limits. I would run the kitchen, shop and chapter tests a few times to confirm the Instance reads never hit null after the looser wait. I would also check that a deliberately broken button now fails with the scene-name message. In another test file, ObstacleTests, the repeated tap-and-count steps are consolidated the same way in the same change.